When the options window regains focus, the formula panel is supposed to reload its data store so that changes made elsewhere appear. The refresh never fires, probably because the node key it checks no longer matches the key the tree uses for that panel. It should fire again.

Options_Activated reads the Tag of tvOptions.SelectedNode as a string. It only goes on when that string equals "SID_10", and then it asks userControlOptionsMain.GetControl for the panel. The formula panel's node now probably carries the key "SID_UCF_DEF", so the comparison always fails and the panel keeps stale data after the user returns to the window. I still need to confirm where the tree nodes are built and what the formula node's Tag really is. The fix is to compare against "SID_UCF_DEF" and update the summary comment to match. A lookup by position or index would fail the same way the next time the tree changes, so matching the key is the better choice.

The guards stay as they are: a null selected node, and a panel that hasn't been created yet (GetControl returning null). I should search for other uses of "SID_10" that might need the same rename. A test should select the formula node, change the data store elsewhere, raise Activated, and check that the panel reloads. A second test should check that no reload happens when another node is selected.